The sharing data access layer still uses the old "Linkshare" vocabulary and pulls its contracts from several separate sub-namespaces (Sharing, Users, V4), while the shared contracts now live under one namespace and use "ShareLink" naming throughout. The code no longer lines up with the contracts it consumes, and callers see a mix of names for the same concept. The data access class should build against the consolidated contracts. It should expose share-link creation and the share-link fields of sharing info under the ShareLink naming, with no change to behaviour.

Right now SharingDataAccess imports EvriLix.Shared.Contracts.Sharing, .Users and .V4 separately. It takes an IRalveRiaLinkshareOperations through its constructor and exposes CreateLinkshare, which returns a LinkshareData. When it builds sharing info it sets Linkshare and LinkshareUser. The contracts have been consolidated into EvriLix.Shared.Contracts and renamed to the ShareLink form, so this file has to follow. Elsewhere IdentitiesMappingService now also implements EvriLix.Shared.Contracts.IIdentitiesMappingService, which fits the move to a single contracts namespace. I should still check that the IIdentitiesMappingService this file resolves through its imports is the one that service registers as.

The approach is a mechanical rename, with no change to logic. I replace the three sub-namespace usings with the single EvriLix.Shared.Contracts using. The operations dependency becomes IRalveRiaShareLinkOperations, both on the field and on the constructor parameter. CreateLinkshare becomes CreateShareLink and returns ShareLinkData. It builds a ShareLinkSpec and reads result.ShareLinkId into ShareLinkId. The sharing-info initializer sets ShareLink and ShareLinkUser. I'm deliberately keeping the private field and parameter named _linkshareOperations/linkshareOperations, and the locals linkshareInfo/linkshareData, so the change stays narrow. Renaming those would only add noise. The body of CreateShareLink stays the same in every other way. It still relies on the null-forgiving MountedRoot from GetNode, and it still Base64-encodes LinkSecret and the secure code.

The other parts follow from this. ISharingDataAccess has to declare CreateShareLink with the new return type, or the class will no longer satisfy it. Every caller of CreateLinkshare and every reader of Linkshare/LinkshareUser has to be updated. The DI registration has to bind IRalveRiaShareLinkOperations, and the implementation of that interface has to exist under the new name. In the same contracts area, ShareAccess and Permissions each gain an Admin member, 4 and 5 respectively. This file has a MapPermissions helper, so I need to check whether it needs an explicit case for Admin. If it has a default branch, Admin could otherwise fall into it silently, and I'd rather pin down what Admin maps to than leave that to chance.

Tests should confirm that CreateShareLink passes the node's MountedRoot.JournalId and the expiration date to the share-link operations. They should check that it returns ShareLinkId and a Base64 LinkSecret and SecureCode that round-trip to the bytes used. They should also check that sharing info populates ShareLink and ShareLinkUser from the first share-link user, or null when there is none. If MapPermissions is touched, a test should cover how the new Admin value maps.